The fleet tests start a single game on whatever galaxy the lobby generates. Whether the player's home system has a neighbouring system that no empire holds depends on that galaxy, so the exploration test can fail by chance. These tests need a fixed, known galaxy so they run reliably.

Right now NewSingleGame only waits for RuntimeState_OutGame, posts the change to RuntimeState_Lobby in single mode and waits for the client to reach GameClientState_Turn_Main. It never fixes the galaxy generation seed, so the galaxy is whatever the lobby picks. The test that sends a fleet to a neighbouring system and expects an outpost there assumes a layout that only some galaxies have. I will give NewSingleGame an optional seed that defaults to 0, meaning no seed, so callers that pass nothing keep their current behaviour. When a seed is given, I wait until the session exists and set LobbyData.WorldSettings.GalaxyGenerationSeed on it. This is the same lobby data that the new game screen fills from --galaxy-seed, so the test goes through the normal path. The wait counts against the same maximumFrames budget as the other waits.

I will keep the seed as one constant on FleetsTests, with a comment on the galaxy property it has to give. The other test file that builds the same fleet scenario can then use FleetsTests.GalaxySeed rather than its own copy. I still need to confirm that seed 1 really gives the player's home system a neighbour that no empire holds. A test should pin down that exploring that neighbour finds an outpost, every run.